The album window still leans on outside BZ libraries and on helper namespaces it no longer needs, and it keeps stale folder-thumbnail callback declarations. Users also want photo editing, a full-screen slide show and a progress bar for long work, all building cleanly inside the project.

Today this UI file imports MyAlbum.Data, MyAlbum.Util, BZ.Data, BZ.Data.QueryBuilder, BZ.Windows.Forms and BZ.ExpTreeLib alongside MyAlbum.Document and MyAlbum.Controls. Under a "Create Folder" banner at the end of the class it also declares two delegates, SetCurrentFolderThumbnailcallback and SetFolderThumbnailList2ListViewCallback, which probably have no callers left. I am writing the photo editor, the slide show and the progress form as separate classes that depend only on MyAlbum.Controls, MyAlbum.Document and, for the slide show, the image transition effectors. So this file can drop the extra imports and the dead delegates rather than keep them around. Keeping them would tie the build to the BZ assemblies for no benefit.

Before I remove anything, I still need to search the rest of the partial class and the project. Any type from those namespaces that is still used, or any BeginInvoke that builds one of the two delegates, would break the compile. The SearchByDate = 0 and SearchByText = 1 enum stays exactly as it is. A check should confirm that the project builds without the BZ references and that searching by date and by text still behaves the same.